The local variable names in the Excel helper code are unclear and inconsistent. The font-reading code uses `type` for what is really a FontStyle bit mask. I want names that say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

In the font getter, the method reads the cell's Font through the ComStack and builds an int called `type`. It adds 1 for bold and 2 for italic. It adds 4 when the underline is Single, Double or DoubleAccounting, and that int is then cast to System.Drawing.FontStyle. The name `type` suggests a category, not a combination of style flags, so I'm calling it `style` to match the FontStyle it becomes. A named enum accumulator was another option, but keeping the int and only renaming it leaves the arithmetic and the cast exactly as they are.

This is part of a wider naming cleanup in the same namespace: `Ex` becomes `ex`, `str` becomes `workbookName`, `_values` becomes `zeroBasedValues` and `get_Workbook_index` becomes `index`. The variables are all local, so no callers are affected. Existing tests should pass unchanged. It is still worth having a check that a bold, italic, single-underlined cell maps to all three FontStyle flags.